Situation code that forces or creates situation-specific interactions currently has to pass null for every start, completion and failure callback. New situation logic, such as a night-time alien abduction, mostly needs no callbacks. Situations should be able to push or create these interactions without spelling out the unused callback arguments, so callers stay short and readable.

The situation base class exposes ForceSituationSpecificInteraction taking an object, a Sim, a definition and three Callback parameters. It gets its priority from s.ForcePushPriority(). It also has protected CreateSituationSpecificInteraction overloads that take a priority plus the three callbacks, and one of them also takes a trailing string. Any situation that just wants to push an interaction has to write three nulls, and for creation possibly a string as well. New situation code like AlienAbductionSituation probably makes several such calls with no callbacks.

I'll add thin overloads that forward to the existing ones. The forcing overload passes null for all three callbacks. The creating overload passes the three nulls and string.Empty to the eight-argument form. I prefer overloads over optional parameters because they leave every existing signature unchanged for current callers and subclasses. Priority and queuing behaviour stay exactly as they are now. I still need to check that no existing call site becomes ambiguous, for example one passing literal nulls. A test should confirm that the short forms give the same instance and priority as the long forms called with nulls.